The address caches are read without taking a lock, so a lookup can race with another thread that is adding an entry at the same moment. That can corrupt or break the cache under concurrent use. Every cache read should be synchronized the same way writes probably already are.

Right now GetSmtpAddress calls TryGetValue on FullyLoadedEntryIDToAddressCache with no lock. The doc comment even says so: the first read takes no lock, so a concurrent add can race with it. The lookup path that consults EntryIDToAddressCache has the same unguarded read. If these are plain Dictionary instances, a read during a write from another thread is undefined. It can throw, return wrong results, or spin. I'll wrap each TryGetValue in a lock on the cache object itself, which is probably what the write paths already lock on. I still need to confirm that, because locking on a different object would not help.

I keep LoadSmtpAddress outside the lock so the slow OOM call doesn't serialize callers. Two threads may still both miss and both load. That is acceptable only if the add is idempotent, and it still needs a look. Failed lookups still cache null, so a null hit returns null as before. With the race handled, the warning comment goes. A test should hammer concurrent lookups and adds on the same entry ID and expect no exceptions and consistent results.